The soundtrack player keeps its position in the playlist in a field called `no`, which reads like a negation or "number" rather than an index into `clips`. Give it a descriptive name so the wrap-around playback logic is clear to anyone maintaining it. Playback must not change.

Right now `Soundtracks` holds a private int `no`. When the source is not playing and is active and enabled, it assigns `clips[no]`, plays that clip, increments `no`, and resets it to zero once it equals `clips.Length`. The logic itself is fine. The problem is the name: `no` hides that it is the current index into `clips`, and it can be misread as a boolean-ish "no". I'm renaming it to `clipIndex` because that states its role directly. It is private, so I only need to touch this class. Other files are getting similar cleanups; for example, `SelectScene`'s parameter is being renamed to reflect that it names a scene.

Playback must stay identical. That means keeping the equality check against `clips.Length` and the reset to zero, with no changes to bounds. Empty `clips` arrays still throw on first access, and I'm not changing that here. A test only needs to confirm that clips still cycle in order and wrap from the last back to the first.